SplitToTokens misbehaves on some inputs. A stray closing bracket with no matching opener, as in "a].b.c", stops every later separator from splitting, so the rest of the text comes back as one token. Passing only a separator and one quote-like char (for example '.' and '"') ignores the quote char entirely. Bracketed or quoted text should stay whole, unmatched closers should be harmless, and the rest of the string should still split.

Right now the depth counter goes up on chars[1] and down on chars[2] unconditionally, and only when there are more than two chars. A closer at depth 0 drives depth to -1, and since splitting needs depth == 0, no separator after that point splits. With exactly two chars, the second one is never looked at. I want to name the roles: open is the second char (or the separator if there is only one), and close is the third char (or open if there is no third). Then I lower depth only while it is above zero. With open equal to close, the char works like a quote: the first one raises depth, the next one lowers it. With a single char, open equals the separator, and a separator at depth 0 always splits, so that case behaves as before. I restructure the loop so that a non-separator char, or any char while depth > 0, only adjusts depth and continues. Everything else, including the end of the text, flushes a trimmed, non-empty token.

An unclosed opener still swallows the rest of the text into one token, which is the same as before. I am renaming the parameter to separators, so I should check for callers that pass it by name. Tests should pin "M.[a.b].[c]" giving M, [a.b] and [c]. They should check that "a].b" still splits, that quote toggling works with two chars, and that empty tokens are dropped.